Most of the doc comments in the transport code of RemoteConnect.Core are in Chinese, including the summary and the inline note in LocalAddresses. Contributors who don't read Chinese can't follow what the code announces or why. Rewrite these comments in clear English without changing any behaviour.

LocalAddresses.List gathers the IPv4 unicast addresses of every network interface whose OperationalStatus is Up and whose type is neither Loopback nor Tunnel. Its class summary and the comment above the filter say this in Chinese, while the method summary and the rest of the transport folder are moving to English. The fix is a faithful translation. The class summary becomes "the LAN addresses this machine announces". The inline note says plainly that loopback and tunnel interfaces are left out. I keep the wording close to what the filter actually checks so the comment can't drift from the condition.

The filter, the projection and the return type stay exactly as they are, so no test should change. The only check is that it still compiles and the XML doc parses. WakeOnLan, LanListener, RelayAgent and VideoFlowControl get the same treatment, and I'll keep their terminology matching.